The form code for the mixer's toolbar and menu handlers names every local `loc1`, whatever it holds: a serial-port dialog, a debug dialog, a scan dialog, a combo box. This makes the handlers hard to read and review. Give these locals names that say what they hold, in this form and in the frame-control form, and leave behaviour exactly as it is.

Right now `toolStripButtonPortSetting_Click` creates a `FormSerialPort`, sets its `ConnectorCtrl` to `DeviceCtrl.pConnector`, refreshes it and shows it modally. `toolStripButtonDebugSetting_Click` does the same kind of setup on a `FormModularDebug`, then reopens the connector and calls `RefreshFromDevice`, because the dialog may have closed the connector. Both locals are named `loc1`. The frame-control form has the same habit in its shown handler, menu handlers and combo-box handlers. Where the name should say what the object is, it only says that it is the first local.

I'm renaming rather than restructuring. I could fold the repeated `FormSerialPort` setup into a shared helper, since it appears in both forms. I'm leaving that out so this stays a pure rename that is easy to check. Each name follows the type in camel case (`formSerialPort`, `formModularDebug`, `formScanRS232_485`), or names the role (`fileTool`, `comboBox`). The names have to stay local and must not shadow fields such as `DeviceCtrl`. Call order, the owner passed to `ShowDialog`, the Cancel check in the scan handler, and the connector reopen after the debug dialog all stay as they are. No new test is needed. Building and checking that each dialog still opens and refreshes as before is enough.